The GM manager registers handlers, sends requests and checks incoming message IDs with bare numbers: 6 for the GM request, 7 for the GM reply and 60 for role-data updates. Anyone reading the code has to guess what each number means, and a typo or a protocol renumbering would go unnoticed. The code should refer to these messages by their protocol names instead of magic numbers.

FGMManager calls FNetMsgManager.RegisterMsgHandler(7, HandleGMRsp). It sends GM commands with SendMsgToServer(6, req), through FMatchMsgManager when the command starts with PvpSrvGMHead or PveSrvGMHead and through FNetMsgManager otherwise. HandleUpdateRoleDataRsp returns false unless msgID is 60. The comments explain the numbers, but nothing ties them to the protocol. The same cleanup is happening in the PVP, vehicle, level and zero-income managers, so this file should follow the same pattern: cast the protocol MsgID enum members to ushort, the type these APIs take. Here that means MSGID_GM_REQ, MSGID_GM_RES and MSGID_UPDATE_ROLE_DATA.

Behaviour should stay identical. The only risk is the enum values themselves, so I still need to check that MSGID_GM_REQ is 6, MSGID_GM_RES is 7 and MSGID_UPDATE_ROLE_DATA is 60 in the generated protocol definition. I also need to check that MsgID resolves in this file without a namespace prefix, since another caller writes protocol.MsgID in full. A test should send a GM command down both branches and confirm it goes out on the same ID as before. It should also confirm that HandleUpdateRoleDataRsp still accepts only the role-data message and returns false for every other ID.